The ability info popup prefab, "ui/panelAbilityInfo", is built as an empty node carrying only the popup component. None of its text, cost, area-of-effect or move visuals exist or are wired up. Opening an ability popup should show the name, description, cost, placement markers and move indicators.

Right now the prefab factory calls Part<CAUiAbilityPopupInfo> on a bare Node with a VerticalLayoutGroup and ContentSizeFitter and passes no links. So every field the popup script uses (text, text2, textLevel, aoeConnector, panelMoves, abilityPoses, moves) is probably left null, and the popup either shows nothing or fails when it fills them. I'll rewrite the lambda to build the children directly, the way the close-message prefab above it does. That means Label children for name, description and cost, an Image for the AoE connector, a "Moves" node, eight "Place" images, and four "Move" images under the Moves node.

I'm adding the component with plain AddComponent instead of going through Part. Part routes through roomParts, and this popup's camera should be the one that opens it, not a room-bound one. I'll note that choice in a comment. The Moves node has to exist before its four images are parented to it, so I assign the fields in two tuple steps. A test should instantiate the prefab and check that every field is non-null and that the array lengths are 8 and 4.